In the dungeon generator, room cells are picked at random and their footprint is then meant to be removed from the candidate pool. Those removals compare margin-shifted cells against unshifted candidates, so the wrong cells are cleared. This can let rooms overlap or sit too close together. The removal should clear exactly the area the picked room occupies.

Right now each pick takes a cell from filterCells and adds additionSize to both coordinates before storing it in cellPick. The loop over sizeBySide then builds cell1 from that shifted cell and checks filterCells.Contains(cell1). But filterCells holds unshifted coordinates, as the existing comment says. So the footprint that gets removed is offset by additionSize on both axes. Cells that the room really covers stay available for later picks, and unrelated cells get dropped instead.

I want cellPick to keep the margin, because later code probably relies on it, though that still needs a look. So the fix belongs only in the comparison: I subtract additionSize again when building cell1. Removing the shift at pick time would change what cellPick holds, which is riskier. I also update the comment to match. When additionSize is zero the two spaces are the same, so nothing changes there. A test should pick a known cell with a nonzero additionSize and check that exactly the sizeBySide block starting at the unshifted cell is removed from filterCells.